When a waiter is sent to a customer who has no buy object assigned yet, the game manager throws a null reference and the interaction breaks. The waiter dispatch should work whether or not the customer has a current buy object. Also, the debug log about the customer's state prints literal "/n" text instead of line breaks, so it is hard to read when diagnosing these flows.

In the waiter-handling branch, the code takes the waiter's currentCustomer, gets its Customer component, and then calls GetComponent on customerComp.currentBuyObject with no check. Some customers have no buy object yet, probably depending on what they want, so currentBuyObject is null and the call throws before the code even looks at customerComp.want. I make customerBuyObject null when currentBuyObject is absent, using Unity's implicit bool test on the object. That test also treats destroyed objects as missing, which a plain C# null check would not. I do not return early or skip the branch, because the dress and otherdress paths after it may not need the customer's buy object at all. Any later code that reads customerBuyObject still needs a look to make sure it handles null.

The nearby debug line joins fields with "/n", which prints as those two characters. It should use "\n" to get real line breaks. A test should drive a full day, including a customer who gets no buy object, and should check that nothing throws and that the day reaches its result screen and the following day.